On a fresh install, with no saved score file yet, a new high score is never kept. It should be saved, shown on the game-over screen for posting, and shown formatted on the next title screen, so that first-time players see their best score carried over.

The loader sets IsIsolatedStorageEnabled to true, then opens the score file in isolated storage with FileMode.Open. Its comment says that any failure, including a missing file on a first run, resets the flag to false. So on a first run, opening the missing file throws and storage is switched off. After that, a new high score probably has nowhere to be written. I could special-case the missing-file exception in the catch, but opening with OpenOrCreate is simpler: the file is created empty and the flag stays true. The edge case I have to check is that the StreamReader path copes with an empty file and yields no score rather than throwing, because a throw would turn storage off again. I also update the comment to match.

The test has to start from a clean state, with no stored high score, and clean up again in a finally block so other tests are not affected. It plays a game and ends it. It then checks that the game-over output contains TextBlockScore "1010". It starts the title screen again and checks that TextBlockHighScore shows "1,010", which pins down both that the score is saved and that the title formats it with a thousands separator.